When the general exam is saved for an examinee eligible for the cognition or depression test who has not saved that test yet, the cost calculation fails. It should instead store and show the cost, with the untaken tests not charged.

Inside the cost module, when gumjin.인지기능대상 is set, the code loads the cognition record with ExamCoglmpRepository.FindByEiAuto and adds claim item "B"/"4" if cogImp.CheckData is False. Depression works the same way: it loads from ExamDepressionRepository and adds "B"/"5". The comment assumes the record is never Nothing. That assumption fails when the examinee is eligible but the test has not been saved. FindByEiAuto then probably returns Nothing, and reading CheckData throws, so the save cannot compute or store the cost.

I will treat a missing record as "not charged." The test was not taken, so billing it would be wrong. I will guard both cases with IsNot Nothing AndAlso, so a saved record with CheckData False is still charged as before. I will also correct the comment. A test should give both claims a nonzero price, save without either test, and check that the stored ct_total and the displayed total leave out those two items.